The signing-key source and related enum members are named inconsistently across the code: HardwareTrezor here, HardwareWalletTrezor and lowercase trezor elsewhere, plus a separate HardwareDevice check. Hardware-wallet handling should use one consistent set of names everywhere so Trezor and Ledger keys are routed the same way throughout.

Right now this factory switches on SigningKeySourceType.HardwareTrezor and HardwareLedger to choose the derivation-path formatter. It also switches on HardwareTrezor to choose the Trezor JSON converter for signing, which is built with _sortKeys. Other callers use different spellings of the same sources, and one UI check tests a single HardwareDevice value. The enum is being settled on plain Trezor and Ledger, so every place that matches on it has to move together or it won't compile. I keep the default branch and the mapping from each source to its formatter exactly as they are. Only the case labels get renamed.

Elsewhere, the confirm-on-device check becomes "is Trezor or Ledger". The Ledger coin network and the extended-public-key version names are renamed along the same lines. A test should pin down that Trezor returns the Trezor formatter and converter, and that Ledger returns the generic formatter.